The test harness's room can't support real gameplay. Entering a room builds the four seats with their cannons, the player manager and the input capture, and nothing more. There are no bullet, net or fish templates for the pools to copy, no background, no fish paths and no fish groups. So a test can't fire a bullet, see a fish spawn, hit it, and check that the client's gold and the server's score agree. The room needs building out so that shooting a fish can be tested end to end.

Right now GameScene spawns a "GameScene" object with a GameSceneUnload. Under it sits a GamePlayerMgr. Four FishBasePlayer seats are spawned separately with PlayerLoop.Spawn and then reparented under the manager. Each seat gets a cannon with its fire animation and speed skill, and an index table sets m_CannonPositon (bottom for the first two, top for the last two). A UserInputCapture is also added. That's enough to sit in a room, but there's nothing for the pools to instantiate and nothing that refreshes fish. A test that waits for a FishAttribute to appear, or expects a Bullet after a touch, would hang.

The room is about to grow to several times its size, with bullet and net templates per enum value, fish templates, paths and fish groups. I'd rather not pile all that into this file among the UI screens. So I'm making AssetTable a partial class and moving GameScene and its helpers into their own file. While moving it I'll tidy it up. The seats will be made through Child under the manager instead of Spawn-then-SetParent, and the position table becomes an `i < 2` condition. I'll also keep the typed GameSceneUnload reference instead of calling GetComponent each time. Additions include the huafeiTip child, a FishGameBgMgr with a background texture, the templates, the paths, and a FishRefreshTrigger. Bullet.cannon gets registered in PlayerLoop.SetByCode, probably because code assigns it at fire time.

The test should enter the first room and wait for a fish to appear. It then touches the screen and checks for exactly one bullet, curBulletNum at 1, and gold reduced by the cannon's cost. Next it drives BulletTrigger.OnTriggerEnter against the fish's collider. It asserts the bullet count goes back to 0 and that the gold shown matches the server's m_iGoldCoin after the reward.